Shape mishandles file paths that contain a dot anywhere but the extension: it cuts the name at the first dot, so a shapefile inside a folder such as "datos v1.2" cannot be opened. The first-match lookup that takes a search order over polygons is not pinned down either. A 32-bit BIL made by Rasteriza should survive writing and reading back with every value in its own cell and a north-up world file (negative y step). Until these work, users have to rename folders and cannot trust rasterised output.

The test helpers record the current limitation outright: Nueva's summary says folders must have no dots because Shape cuts names at the first one. So OpenRead on a path like "…v1.2\zonas.shp" probably strips at the folder's dot and looks for the wrong .shp/.dbf/.shx. The fix belongs in Shape's name handling. Only the final extension should be removed, and only when it is a known shapefile one, because callers also pass a bare base with no extension, as OpenRead(base) does here. Once that is done the helper comment can lose its caveat.

For the raster side, I want a round trip that a 16-bit map with small values would not catch. Rasteriza with "SUMA" over two points, one holding 210002 (beyond 16 bits) and one holding 30 at (3, 2), gives a map I then Escribe, Close, reopen with OpenRead and read with LeeMalla. GetZ with Closest at (0,0) and (3,2) must return the original values, and GetPointRandom(1, 3) should show the large value at the raw row and column it belongs in. That catches both truncation and flipped rows. The fourth line of the BLW must be -1.0, the north-up y step for a cell size of 1. The same convention affects EscribeBIL, which now has to pass -5.0 as its y step so the other BIL tests stay consistent with north-up maps. Any test that depends on the old positive step probably needs a look.

In the same test I check SacaAtributoPoligonosOrdenados at (25, 5) with order {0, 2, 1}: it must return "B", the first record in that order that contains the point, read from the shapefile opened through the dotted folder.